Three bugs exist in the model tree. Computing a model's bounding box changes the boxes of its child models as a side effect. FindParent(string) does not reject a null name. FindParent(Model) throws when the searching model has an empty name, even if the child passed in is valid. The bounding box should leave children untouched, and both lookups should check only their own argument.

In the bounding-box merge, each child's AABB comes back as temp. It is moved into this model's frame by calling TransformVertexes with the child's Position.GetTransformMatrix(), and then summed into startPoint. TransformVertexes works in place. If temp is the child's own box object, which is probably the case, every merge shifts the child's stored box again, so repeated calls drift. The fix is to use GenVertexesTransformed and assign the result back to temp. That builds a transformed copy and leaves the child's box alone. The sum operator then still merges a box in the parent's frame. I still need to check that GenVertexesTransformed also carries the inner parts along.

Both FindParent overloads guard the wrong variable. The string version tests the model's own name, so a null childName gets through. The Model version throws when the model's name is "" or null, even when child is valid. Each guard should check its own parameter and keep the existing ArgumentNullException parameter names and message.

For tests: FindParent(child) should return the parent when the parent's name is "". Null arguments to both overloads should throw ArgumentNullException. Merging the box twice should leave the children's boxes unchanged.